When the board's reply arrives over the serial link in more than one chunk, reading a log frame or a direct frame fails. The single read returns fewer bytes than a full frame, and the partial frame is treated as bad. Frames split by timing on the wire should still be read whole and decoded correctly, so that live sensor data is not dropped.

Today, Read and the direct-read path each call dev.Read once and compare the result to LogMessageLength or words * 2 + 2. A serial port's Read returns whatever has already arrived. When a frame is split, the count falls short and the frame is rejected, even though the rest is on its way. I plan a small helper in the link class that keeps calling dev.Read at the right offset until the requested count is filled. Both call sites use it, and the existing 'L' and '\n' checks stay as they are. I prefer this to sleeping or polling for enough bytes first, because it doesn't guess at timing. It relies on the port's own read timeout if the bytes never come, and that behaviour probably still needs a look.

The tests should pin down both paths. For ReadArray, I send the first 10 bytes of a frame and the rest 100 ms later from another thread, then check that the decoded first value is right. For ReadDirect, the second part arrives after 1200 ms, beyond its one-second wait, and the shorts must still come back complete.